When attaching databases, a failed attach leaves that file's SQL command and connection undisposed, so repeated failures in one run can pile up open connections. Logging in with a SQL user also fails when the user name or password contains characters such as a semicolon or an equals sign, because they break the connection string. Attaching should clean up after every file whether it succeeds or not, and should accept any user name or password.

Inside the per-file loop, the attach code creates a SqlConnection and then a SqlCommand that runs CREATE DATABASE … FOR ATTACH_REBUILD_LOG. It calls Dispose on both only after ExecuteNonQuery returns. If Open or the attach throws, control goes to the catch and both objects are left for the finalizer. A restore that meets several bad or duplicate .mdf files therefore leaks one connection per failure. I want disposal on every path. Using declarations do this without a nested try/finally or another level of indentation. They release the command and then the connection when the enclosing block ends, and that happens before the catch runs. They need C# 8, so I should check that the project's language version allows them.

For the SQL-auth branch, String.Format pastes dbUserName and dbUserPass straight into "User Id=…;Password=…". A password that contains ';' or '=' then gets misparsed as further keywords, or is rejected. SqlConnectionStringBuilder quotes each value correctly, and setting DataSource, InitialCatalog, ConnectTimeout, UserID and Password on it gives the same settings as before. I'm leaving the other branch, the one used when dbUser is false, as it is. The CREATE DATABASE text already doubles brackets and quotes itself, so it stays as it is.

A test should run an attach that is made to fail, for example a database name that already exists, and check that later files still attach. A second test should log in with a password that contains a semicolon and expect the connection to succeed.